The triage wizard has three faults. If a user picks a child age, goes back and picks an adult age, the wizard still treats the patient as a child. Answering the trauma question again keeps the earlier trauma selection alongside the new one. On the result screen, tapping the selected sign's text does nothing, though the sign icon opens its details. Choosing an age should always set the adult or child path, the trauma answer should replace any earlier one, and the sign text should open the same popup as the icon.

In lvAge_ItemClick the code only ever sets adult to false. The existing comment says so: once a child age has been picked, going back and choosing an adult age leaves the child path in effect. The cleanest fix is to reset adult to true at the top of the handler and let the else branch set it to false for any OrderIndex that is not 10 or 20. I could instead add an explicit true assignment in the adult branch, but resetting first means no path can leave a stale value. I'll drop the now-wrong comment.

In the trauma branch, vitalSigns is reloaded for currentVitalSignType, but selectedVitalSigns keeps the entries from the earlier answer. I'll remove every selected entry whose VitalSignTypeExternalId matches that type's ExternalId before the Has or No handling adds the new one.

On the result screen I'll attach imgSignPopup_Click to lbSelectedSign so the text opens the same popup as the icon.

The wizard tests should check three things. Going back from a child age to an adult age must give the adult flow. Re-answering trauma must not double-count it. Tapping lbSelectedSign must show the sign information.